When the access token expires and a pull-to-refresh on the home page hits a 401, the token is renewed, but the retried request still fails. The home never shows fresh data, such as a partner who just paired, until the user pulls again. One pull should renew the token and load the home with current data.

In the Polly retry handler, a successful `Renew()` returns early so the next attempt goes out. The retry still reuses `httpClient`, whose `DefaultRequestHeaders.Authorization` holds the old token, so every retry carries the revoked credential and gets 401 again. With two retries the request goes out at most three times, and all three fail. The fix is to reset `Authorization` from `GetAuthorization()` right after the renewal succeeds, before returning, so the next attempt carries the new token. Renewal itself is fine; the problem is only the stale header. I still need to check whether other callers build their own authorization.

The existing test in `ContaTests` only checks that the stored token changes and that the backend accepts it. That passes even with the bug. I'll make Bruno pair with Ana's `CodigoPareamento` before the refresh, then remove the old token, pull once, and wait for `lblNomeCasal` to read "Olá,\nAna e Bruno". That only happens if the refused call is actually resent with the renewed token and completes.